When a FunctionPrototypeCollection is serialized and then deserialized, it loses whether it describes a delegate. The restored collection should report the same IsDelegate value as the original, so saved projects reload with their delegate-typed prototype sets intact.

The custom serialization writes "count" and then one "f"+i entry per prototype. The protected deserialization constructor reads "count" back and rebuilds the prototypes only when the count is positive. IsDelegate is never written or read. A deserialized collection therefore ends up with whatever default IsDelegate gets, probably false, even if the saved one was marked as a delegate. I want to store it next to "count" with AddValue and restore it with GetBoolean in the constructor. I read it before the count check so that an empty collection, whose prototypes stay null, still keeps its flag.

One concern is older saved data that has no "delegate" entry. GetBoolean would probably throw on it, so I need to decide whether such data must still load. If it must, I can catch that case and default to false. A test should serialize both a delegate and a non-delegate collection, including an empty one, and check that IsDelegate and Count match after the round trip.